If a player kills a prisoner, pauses, and chooses Retry, the kill carries into the retried attempt. The mission starts with "Shoot : 1/2" instead of "Shoot : 0/2". A retry should begin as a clean attempt: fresh kill count and full ammo ("6/6"). Otherwise the retried mission can be finished with progress that was not earned in that attempt.

The Retry branch of the pause screen resets Time.timeScale to 1 and then calls OnNextorRetry. Nothing there tells the mission handler that a new attempt is starting. So the kill tally from the paused run probably survives the reload and shows up on the retried GameArea. The smallest fix is to have Retry call CRegister._MissionHandler.OnNewMission() before OnNextorRetry. That puts the reset beside the other clean-up Retry already does, and every retry path gets it. Hunting for a reset in the game screen's startup would be harder to keep in step. I should still check what OnNewMission clears beyond the kill count, so it doesn't wipe anything a retry ought to keep.

The existing pause test never scores a kill, so it can't see the bug. I'll extend its script: after the second Skip, wait 3.8, tap BulletTrigger and wait 0.5. The step for that wait should show "Shoot : 1/2", which proves a kill was registered before the pause. The remaining steps (back, Retry, Play, Home, LeaderBoard) stay. The third "tap Play" step should then show the full GameArea line with "6/6" and "Shoot : 0/2", pinning both the reset kill count and the full ammo. A comment in the test should say why the earlier kill must not carry over.